The test host's text description of scene objects leaves out two states that tests need to check. A component that is disabled reads the same as an enabled one. A particle system gives no sign of whether it is playing. Tests on effects and on switched-off behaviours cannot assert these states, so both should appear in the shown text.

Today the shown state of a Component is Component(c), plus " (hidden)" when its game object is not active in the hierarchy. The enabled flag of a Behaviour is never read. A script or UI element that the game switches off therefore looks unchanged. I want to add " (disabled)" when the component is a Behaviour and !enabled. I put it before " (hidden)" so the two markers can both appear and stay independent. Plain Components such as Transform have no enabled flag, so the check applies only to Behaviours. Renderers and colliders have their own enabled property, but they are not Behaviours, so they stay outside this check.

Component() switches on type and already has a line for AudioSource that reports "playing"/"stopped". I want ParticleSystem to read the same way from isPlaying. I place it before the Transform case, alongside the other specific types.

Tests should assert "stopped" before an effect starts and "playing" after it starts. They should also assert that a Behaviour the game switches off shows "(disabled)", and "(hidden)" as well when its object is inactive.